When a doctor saves an outpatient diagnosis through the LAB interface, the registration fee is ignored. Only the first-visit flag and, if allowed, the registration class are updated. Where the hospital lets doctors control the registration fee, saving with "take charge" should add the class's fee once as a pending charge and mark the registration as charged. Changing the class should re-price an unpaid fee, and cancelling should remove it. A fee that is already paid must not be cancelled, and an unknown registration should give a clear error. Without this, fees are lost or taken twice.

Today `SaveRegister` in the diagnose BLL does one thing. It calls `UpdateRegisterForDiagnose` with the first-visit flag, and passes the registration class only when `IsCanCancelOrUpdateRegisterClassCharge` is "1", otherwise -1. It never reads the registration and never touches `OUT_ORDER_CHARGE_TMP`. It writes nothing to `FLAG_CHARGE` or `AMOUNT` on `REGISTER`. So `isTakeCharge` and `IsCancelCharge` sent to `OutSaveDiagnose` have no effect on money.

I plan to read the registration with `SelectRegisterById` before calling `UpdateRegisterForDiagnose`, so I still have the old class to compare against. Pending register fees are the patient's temp charges with `IsRegisterCharge` set for this `RegisterId`. Cancel and update both require the "can change" setting. An update also needs an existing pending fee and a new positive class that differs from the old one. If there is no cancel, no update and no charge request, I return early. A missing registration then stays harmless, and only real fee work throws "挂号记录[id]不存在！".

A fee counts as taken if `FLAG_CHARGE` is set or an invoice exists. Cancelling with nothing pending throws "挂号费已缴，不能取消！" when the fee was taken and there is an invoice or the old class has a non-zero price. Otherwise a cancel or update deletes the pending rows and resets the registration to uncharged with amount 0. If we are not cancelling and nothing is taken, a helper adds the class's first or second price as a pending charge and writes `FLAG_CHARGE` and `AMOUNT` back. This needs a new `UpdateRegisterCharge` on `IRegisterDAL` and its implementation. I considered widening `UpdateRegisterForDiagnose` instead, but the charge state changes on different paths than the class and first-visit flag, so a separate call reads better.

Edge cases:
- Saving twice with `isTakeCharge` must not add a second row. The taken check handles this.
- Re-pricing to class 2 with `FlagFirst` 0 must use the second price, 20, not 30.
- A paid-fee cancel must fail before any diagnosis row exists. I need to check whether `SaveRegister` runs before the diagnosis insert or inside a transaction that rolls back.
- With both settings off, `isTakeCharge` should do nothing. I am inferring that it only reaches `IsCharge` when `OutDocControlRegisterCharge` is "1".

The tests depend on XML settings in `Config/ConfigContent.xml` and `Config/ConfigMZYSZ.xml` under the base directory. So the test class gets a helper that rewrites one key and remembers the original text, or that the file was absent. `Dispose` restores or deletes each file so other tests are unaffected. A seeding helper turns both settings on and inserts two classes: ordinary (10/6, charge 500) and expert (30/20, charge 501). It also inserts their `CHARGE_PRICE` rows. A small `SaveDiagnose` wrapper keeps the calls short.

The first test checks the full path. Two identical saves leave exactly one pending row. That row has charge 500, price and amount 10, the register-charge flag, register 40, order source -1 and doctor 2001, and the registration shows charged with 10. A class change to 2 re-prices to charge 501 at 20 and updates the class. A cancel empties the temp table and resets to uncharged, 0. The second test marks registration 40 as paid and expects the paid-fee error with no diagnosis saved. It then expects the missing-registration error for 41. Finally, with both settings off, a save that asks for class 2, charge and cancel leaves the class at 1, no pending row, and the amount untouched at 10.